The serial card (Everypay) payment processor still reaches the feedback/analytics tracker and the device manager through direct static calls. The rest of the application is meant to use the instances exposed through `BusinessDomain`. As a result, this processor bypasses whatever tracker or device manager the application has configured, and it cannot be given a substitute in tests. Sale, failure and Z-report events, and the hardware-error retry prompt, should go through the application-wide instances, with the same event names and retry behaviour as now.

Today `SerialCardPaymentProcessor` calls `FeedbackProvider.TrackEvent` directly in four places. It reports "Sale" when a transaction succeeds and "Failed" when it does not. It reports "Z Error" when the communication result is not a `DailyReportResponse`, and at the end of the daily close it reports either "Z" or "Z Error" depending on `transaction_success`. In the send loop it also calls `DeviceManager.HandleHardwareError(ex)` on a `HardwareErrorException` and keeps retrying while `error_response.Retry` is true. These static calls tie the processor to one global implementation. That probably no longer fits now that the tracker and device manager are reached as instances through `BusinessDomain`.

The fix is to route each of these calls through `BusinessDomain.FeedbackProvider` and `BusinessDomain.DeviceManager`. The arguments, the "Payment"/"Everypay" category and label, and the control flow stay exactly as they are. I am not adding a constructor parameter or a field on the processor. Other processors, such as `MpesaPaymentProcessor`, are being moved to the same `BusinessDomain` access, and keeping one access point avoids a mixed style. In Mpesa, constants like `FeedbackProvider.EventCategory_Payment` are still read from the type. So only instance behaviour moves, and static constants can stay where they are. Any other call sites of the static methods across the project still need a look so nothing is left calling the old form.

A test should put a fake feedback provider on `BusinessDomain` and check that each path records the same category, label and action strings as before. It should also put a fake device manager in place that returns a retry response once and then a non-retry response. That pins down that the loop retries exactly while `Retry` is true and goes through the domain's device manager.